The threshold-meter panel gbT cannot build its own child controls. Its group box, vertical meter, the two drag handles, the read-only value box, the unit label and the two numeric limit fields are never created, positioned or wired to their handlers. So the panel cannot be shown, and its load, paint and resize code has nothing to act on. The sibling panels gbZs, gbV and gbOp have the same gap. The panels should lay themselves out at a fixed 128×170. They should also share a common contract, so that the host can treat every meter panel the same way.

Right now gbT declares a set of fields and keeps the usual `components` disposal in Dispose. It also has handlers such as gbT_Load, gbT_Paint, gbT_Resize, button1_MouseMove, button2_MouseMove, textBox1_TextChanged and numericUpDown1_ValueChanged. Nothing in the class builds the control tree, though. The constructor probably already calls InitializeComponent, and that still needs a look. Either way, until that method exists the fields stay null, and the first handler that touches them will fail. The class also derives only from UserControl, so a host cannot address it through the shared panel contract that gbZs, gbV and gbOp are gaining at the same time.

I am writing InitializeComponent by hand in the same plain style as the sibling panels: create each control, add it to groupBox1, dock groupBox1 to fill, then set locations, sizes, names and event hookups. The user control ends up at 128×170, matching gbV. The layout is constrained by the painting and dragging code. gbT_Paint and the MouseMove handlers map a value v to y = 145 − v, so the meter must sit at Y 15 inside groupBox1, at (20, 15) with size 30×145. The drag handles button1 and button2 must live in that same container so they share its coordinate system. I am putting them at (4, 0) and (52, 0), each 14×10, on either side of the meter. I considered placing the handles on the user control itself, but then every y computed in those handlers would be off by the group box's offset.

One subtle point is painting. With groupBox1 docked to fill, the user control's own surface would be completely covered, so I set DockPadding.Top to 1 to leave a one-pixel strip. That way gbT_Paint runs when the panel is shown. I will note the reason in a comment, because that padding looks accidental otherwise. The value box is read-only and its TextChanged handler is wired. numericUpDown1 gets its ValueChanged hookup. Load, Paint and Resize are attached on the base control.

Adding the shared interface to the class declaration means gbT has to provide whatever members that interface requires. I still need to check its definition against gbT's existing properties and methods. The other panels need the same two things, a shared interface and a built layout, and I should confirm that every handler name I wire actually exists on each class.

A test should construct gbT and check several things. The child controls should exist inside groupBox1. The meter should sit at (20, 15) with size 30×145. The handles should be in the same parent as the meter. The control should measure 128×170 with a top dock padding of 1. Showing it should fire Load and Paint without exceptions, and dragging a handle should still produce values consistent with y = 145 − v. The test should also check that gbT can be used through the shared interface.